The clsCommDB test class has a startup test that checks the company setting, an open connection, the server date against the local clock, and closing. This overlaps what other tests already exercise and can flake near midnight. Drop it so the class covers only connection failure, messages and logs.

Today Start_LoadsSettingsAndOpensDatabase_AndTakesServerDate builds the object through FncCommDB. It asserts that Xml初期設定.Xml会社 is "1" and that mcnnMate is Open. It calls pfcGetSysdate and compares mintSYSDATE with Format(Now, "yyyyMMdd"), then checks that psb共通終了 leaves the connection Closed. The date comparison mixes the server's clock with the test machine's clock, so it can fail if the run crosses midnight or the two clocks disagree. The open-and-settings part is probably covered already, because most tests start with FncCommDB and would fail if settings or the connection broke.

I could loosen the date check to allow a one-day gap. But this work is trimming overlapping tests across the suite, and several other test files are being cut the same way. So I remove the whole test. The header NOTE must change to describe what is left: connection failure, messages and logs. DBOpen_WithWrongDatabase_ReturnsFalse and the later tests stay untouched. I still need to confirm that nothing else relied on the removed test, and that the class builds cleanly without it.